The GLOBAL-NEG-RESPONSE collection is registered under the element name "GLOBAL_NEG_RESPONSE", with underscores, so it does not match the hyphenated GLOBAL-NEG-RESPONSE elements that the code comment describes. These elements should serialize and deserialize under their hyphenated name so that documents using it round-trip correctly.

The constructor builds m_GLOBAL_NEG_RESPONSE as an XmlObjectCollection<GLOBAL_NEG_RESPONSE>. It passes "GLOBAL_NEG_RESPONSE" as the element name, with an empty string after it, a minimum of 1, a maximum of -1 (which the comment calls unbounded), and false. The comment talks about GLOBAL-NEG-RESPONSE elements with hyphens, but the string uses the C# class name with underscores. The name probably drives the XML element tag, so real GLOBAL-NEG-RESPONSE elements would likely go unmatched on read and be written under the wrong name.

The fix is to change only that string literal to "GLOBAL-NEG-RESPONSE". The C# type name stays as it is, because hyphens are not valid in identifiers. The bounds and the other arguments also stay unchanged. Other collections in the project probably have the same underscore mistake and still need a look. A test should load a document containing several GLOBAL-NEG-RESPONSE elements, check that all of them land in the collection, and check that saving writes them back out under the hyphenated name.